The configuration classes for the TFSaml service token settings are cluttered with redundant casts and conditional expressions. Boxed defaults are written as explicit casts to Object, a boolean check is wrapped in a needless ternary, and a null return is cast to its own type. Clean these up so the code reads plainly, with identical behaviour and identical configuration defaults.

Today the ConfigurationProperty fields for allowCachingToken, ttlInSeconds and identityInAttributes pass their defaults as (Object)true and (Object)300. The constructor parameter is already typed as object, so the compiler boxes the literal either way. The explicit cast is noise. Contains(EndpointReference) returns a comparison wrapped in "? true : false", which just repeats the bool it already has. The lookup method ends with (ServiceTokenConfiguration)null even though the return type already fixes the type of null. None of these forms change what the code does. They only make it harder to read.

I'll drop the casts and the ternary and keep everything else as it is. The literals must stay true and 300, not become strings or longs, because the declared types are bool and int. ConfigurationProperty checks that the default matches that type or can be converted to it, so a boxed int 300 still fits without conversion. Contains keeps its meaning: it is true exactly when Item finds an entry. No other code needs to change. A quick test should load a config without these attributes and confirm the defaults are true, 300 and true, and that Contains returns false for an unknown endpoint.